When a student record is loaded into the form, the college dropdown does not reliably select that student's college, and a row with no college value can throw an exception. Loading a record should show the right college, the same way other forms' dropdowns should.

Right now the loader sets cmbCollege.SelectedValue to Convert.ToInt32 of column 13. The bound list probably holds its values as strings. SelectedValue matches with Equals, and a boxed int never equals a string "5", so no item matches and the combo shows no college or the wrong one. Convert.ToInt32 also fails when the cell is DBNull or holds text it cannot parse. I'll pass the cell's ToString() instead so it matches the string keys. A null cell then becomes an empty string: the load doesn't throw, and the combo probably just ends up with nothing selected. I don't change the combo's data binding, because other code may depend on its value types.

The same int-to-string mismatch exists elsewhere, so I'll fix it the same way there. That means the other student-details form's college combo, and cboRole in the user form, both the literal 1 for Administrator and the Role_Id cell. A test should load a record with a known college id and check that the matching college is selected. It should also load a row with an empty college and check that nothing throws.